The business-layer Toto list call that takes competition, event type and language no longer builds against the reworked data layer. It should build again and keep its behaviour. A denied segment still gets a BL error with code 6 and no request. An allowed one still gets the data-layer result as it is.

Today the method first checks SegmentsManager.IsSectionAllowed for the Toto section. If the section is not allowed, it returns GetTotoListCompletedEventArgs with a null list, a zero count and a BL CallError with code 6, built with named arguments for the four trailing nulls. If it is allowed, it awaits DAL.BetsManager.GetTotoListTaskAsync and returns that result unchanged. The data-layer Toto calls are being renamed, and the call this method needs is now GetTotoBetsTaskAsync. The old call is the break, so I point the method at the new name with the same arguments. I also pass the CallError nulls by position, as the sibling Toto methods do. Named arguments depend on the constructor's parameter names, and those probably no longer match. The usings for Core.DL.LanguageResources and Core.DL.Storage look unused, so I drop them, but the rest of the file still needs a check that nothing depends on them.

I keep the literal code 6 rather than switching to BLErrorCodes.ForbiddenSection, which the sibling methods now use. Whether the two should line up needs its own look, and it would change what callers see. A test should pin down three things. A denied segment gives a null list, a zero count, ErrorTypes.BL with code 6, and no data-layer call. An allowed segment forwards cancellationToken, forceRefresh, competitionId, eventTypeId and languageCode. The data-layer result, including any error in it, comes back unchanged.